When the imager reports Traditional Chinese, Spanish or Catalan, the wrong language file gets loaded. Traditional Chinese and Spanish collide on the same language ID, and Catalan sits one ID too low. Each language ID the imager reports should map to its own language file, so users see the language they picked.

The language table pairs IDs with .lng filenames. Through 0x000F (SimplifiedChinese) the entries count up in hex. Then TraditionalChinese is written as decimal 16, Spanish as 0x0010 and Catalan as 0x0011. Decimal 16 and 0x0010 are the same value, so two entries share one ID. Spanish and Catalan also sit one slot below where the pattern says they belong. The lookup, probably GetLanguageFilenames or whatever it calls, resolves 16 to only one of the two files, and 17 goes to Catalan instead of Spanish. The fix is to keep the sequence going in hex: 0x0010 TraditionalChinese, 0x0011 Spanish, 0x0012 Catalan. Writing every ID in hex is what stops this from happening again.

I still need to check whether anything else hard-codes the old IDs for Spanish or Catalan. A test on RomulusToolType.GetLanguageFilenames should pin down the mapping. It can pass bytes 0, 15, 16 and 17 in an ArrayList and expect English, SimplifiedChinese, TraditionalChinese and Spanish, in that order.